The menu scene name "MenusScene" is hard-coded as a string literal in several places, including MenuManager's UNLOCKMISSION and RATEUS transitions and in MissionEndMenuManager. Renaming the scene means hunting down every copy, and a typo fails only at runtime. The menu scene name should have a single shared definition.

In MenuManager, the UNLOCKMISSION case shows the loading screen and then calls Application.LoadLevelAsync("MenusScene"). The RATEUS case destroys the screen, shows loading, loads the same literal and resets Time.timeScale to 1. MissionEndMenuManager repeats the same string twice. Other literals are scattered the same way: the day environment scene in LoadingLevelScript, mission failure messages, package amounts and prices in GameManager, and the default gun id. I'm pulling them all into one shared constants holder, and the menu scene name is one entry there.

I'm keeping the call itself, Application.LoadLevelAsync, rather than also moving to SceneManager here. That is a separate behavioral change, and only the string should move. The constant's value has to stay exactly "MenusScene" and must match the build settings entry. Everything else in both cases stays as it is, including the loading screen, the destroy of screen and the timeScale reset. Any remaining "MenusScene" literal elsewhere in the project still needs a look. A useful check is that both transitions still reach the menu scene.